The infantry troop logic is full of bare numbers: the per-update step used for horizontal speed, the pistol weapon id, the state ids used for both behaviour and animation, spawn spacing and depth, scale falloff within a squad, death duration and the shooting and dying ranges. Other troop types are being moved onto shared named tuning values, and infantry is left behind. That makes balancing awkward and lets the types drift apart. I want infantry to read from the same shared values, with gameplay, spawn layout and visuals unchanged.

Right now Infantry computes xMove with a hard-coded 0.04f as the per-update time. Helicopter, ArmoredVehicle and Aircraft already use Parameter.TROOP_UPDATE_TIME for this. The state machine switches on 0, 1, 2 and 3, while Helicopter already switches on Parameter.TROOP_SHOOTING and friends. Mapping the infantry literals onto those names gives 0 as shooting, 1 as walking, 2 as dying and 3 as dead. The materials pick the soldier sprite by checking weaponType == 0, which is the pistol. Spawn placement uses -8, 1.25f, 4, -10F and a squad size of 10, and scale uses 0.75f plus a 0.25f falloff. The death timer uses 75. The range checks use 0.16f and 0.075f, the same fractions Helicopter compares against.

Nothing here is broken. The need is consistency and tunability. When speed, ranges or death time are balanced, every troop class should move together, and a literal buried in Infantry is easy to miss. So I'll replace each literal with the shared Parameter name. Where a constant doesn't exist yet, I'll add it to Parameter: squad fitting count, base distance, added distance, barracks offset, in-front-of-flag depth, base size and reduction. The tank and aircraft work is adding similar names for their own tuning, such as TANK_SQUAD_COUNT and FIGHTER_SCALE, so this matches that pattern. I'm not introducing per-unit speed modifiers for infantry; it moves at the base rate, so it just uses TROOP_UPDATE_TIME.

The main risk is changing behaviour by accident. The case labels need compile-time constants, so the state names must be const ints. Animation indices are assigned from the same constants, so the animation state and the logical state still share numbering. Setting animation.currentAnimation to TROOP_DEAD only works because the dead animation is index 3. Types matter in the depth term too. (4 - offset)/4 is integer division if barracksLeftOffset is an int, which makes the z offset all-or-nothing. I need to check the field's type and declare BARRACKS_OFFSET with a matching type so the arithmetic stays identical. TROOP_SQUAD_FITTING_COUNT is used both in an integer modulo inside yVar and as the float divider. An int constant gives the same results in both places for non-negative counts. A float constant would make the modulo float-valued but numerically the same, so either works, but int is the cleaner choice.

Some literals stay as they are for now. These are the Random.Range bounds and the "> 5" threshold that decides when barracksLeftOffset flips to BARRACKS_OFFSET. They aren't part of this pass. The comparison keeps its exact form: strictly greater than 5, not at least.

For other work, Parameter has to define every name Infantry now references, with values equal to the old literals. That means TROOP_UPDATE_TIME at 0.04 and TROOP_RANGE_SHOOTING and TROOP_RANGE_DYING at 0.16 and 0.075. I should confirm those are already set that way, since the other troop classes rely on them. I should also check the pistol id against whatever else uses weaponType 0. The SoundSystem calls receive weaponType unchanged.

A test should pin down that nothing observable moves. Spawn a run of left and right infantry through more than one full squad and compare their yVar and appropriateScale against values computed from the old formulas. Check that xMove equals the span between barracks times 0.04 over TIME_TAKEN_TO_REACH_ENEMY_RACKS. Drive a troop through walking, shooting, dying and dead, and assert that currentState and animation.currentAnimation match the old numeric ids at each step. Also assert that the dead state lasts the same number of updates before fromDeathToHidden runs.